On Windows, picking borderless windowed mode gives an ordinary window with its title bar and border, moved to the top-left corner. It should be a real borderless window. Also, the saved "windowmode" setting is always written as 2 whatever mode is active, so the next launch restores the wrong window mode. The setting should match the mode actually in use.

In the BorderlessWindowed case, non-Windows platforms set GameApp.window.IsBorderlessEXT to true, but the Windows branch only turns off IsFullScreen. That leaves a decorated window, which is then moved to 0,0 by SDL_SetWindowPosition. The fix is to also set IsBorderlessEXT on Windows while keeping IsFullScreen false, so it is still a window and not fullscreen. I could merge the two branches, but the non-Windows branch does more than set the flag, so I keep the split and only add the flag. The comment also needs updating to say Windows now gets a borderless window.

The save code that writes the resolution also hard-codes "windowmode" as 2. I'll write (int)GameApp.GetWindowMode() instead, so the stored value follows the live mode. I still need to check that GetWindowMode reports borderless correctly, now that the Windows path also sets the flag, and that its enum values match what the loader expects. A test should switch into each mode on both platform paths and check the borderless flag, the fullscreen state and the saved "windowmode" value.